The procedure that changes a CFE's state cannot run under the backend test suite or on a non-Windows host. Its read-and-lock query and its update are written for a different database and schema: they join many tables and use a dialect the test database does not accept. The .OUT file path is also built with backslashes. I want the procedure to read and update the invoice row against the schema the tests use and to write the .OUT file under the configured path's "out" folder on any platform. That way state changes and the resulting file can be covered by tests.

Right now prcmodificarestadocfe reads the invoice through cursor P001C2. That query takes FEFactura as T1 and joins FEQRImage, FEFacturaError, FECabecera, FEIDDoc, FEIDDocTipoCFE (twice), FECAE, FECAENA, FECAENASuc, FECAENADetalle, FEResumen and FECabResumen to collect about thirty columns. It binds named parameters like :AV9EmpresaId, filters on T1.FEEstado = Not 0, and ends with FOR UPDATE OF T1 NOWAIT. The update cursor P001C3 also uses named parameters. Its parameter list holds a separate boolean null indicator before each nullable column (n324FEFacturaSincronizada, n103FECabEstadoFactura, n224FECabAptaResumen), so nine parameters feed six placeholders.

In the schema the new tests build, FEFactura carries FECabEstadoFactura, FECabFechaResumen, FECabAptaResumen, FEEMICdgDGISucur, FEIDDoc*, FEHash and the other fields directly. The joined tables, or at least their join columns, probably do not exist there. The row-lock clause and the "= Not 0" predicate are dialect-specific, and the named-parameter style probably does not match how the test provider binds. So the procedure fails on its first cursor before any state logic runs. Separately, AV17outFullFileName is built as FILEPATH + "\\out\\" + name. Under a Unix temp directory that yields a file name containing backslashes, not a file inside the out folder.

I will reduce P001C2 to a single-table select on FEFactura with the same column list in the same order. That keeps the fetch positions the rest of the file relies on unchanged, and it uses positional "?" placeholders for EmpresaId, FEFechaAlta and FECabId, keeping the ORDER BY. I am dropping the lock clause and the FEEstado predicate because neither is portable. I still need to look at whether anything depends on FEEstado filtering out rows. P001C3 gets "?" placeholders too, and its three nullable parameters become ParDefs with Nullable=true instead of paired indicator parameters. That leaves six parameters for six placeholders. The alternative is to keep the join query and create the joined tables in the test schema. That would tie the tests to a layout the flattened FEFactura no longer has, so I am not taking it.

Other things follow from this. cursorDefinitions assigns to def, so I declare it as a static CursorDef array. I add the GeneXus.Data.NTier.ADO and GeneXus.Data.ADO usings, which the cursor and parameter types probably need here. The code that binds P001C3's parameters is elsewhere in the file and must now match six positions carrying their own null flags rather than interleaved indicators; I still need to check it. For the path I switch to forward slashes. That works on Unix and is also accepted on Windows.

Edge cases: nullable columns must still be written as NULL when their indicator is set, now through the Nullable flag. A missing row just means the select returns nothing, as before. The out file name still comes from upper-casing the xml file name and swapping ".XML" for ".OUT", so "cfe7.xml" becomes "CFE7.OUT".

The tests should pin the full outcome. For state "AE" with GRABARESTADOADISCO on, the invoice ends AE with FECabAptaResumen 1 and FEFacturaSincronizada 0, the CAE number is marked used, CAESincronizado is 0, the pending summary is flagged to regenerate, and CFE7.OUT appears under dir/out with the DatosExtraComprobante XML including FEHash and FEAptaResumen. For CE, BE and BS the tests should check how the number is annulled or kept and that FECabAptaResumen is left or reset as expected.